The level generator and a few neighbouring scripts are harder to read than they need to be. Local variables have vague names like `obj` and `sectorStruct`. Spawn-point and rotation assignments are cluttered with explicit `(Vec3f)` casts. `world.@get(...)` uses a verbatim identifier for no clear reason. I want these spots to read plainly, with names that say what the thing is (a chunk, a sector) and without ceremony the compiler doesn't need. Level generation must behave exactly as before: same chunk names, rotations, door states, spawn points and source flux placement. The point is easier maintenance, not new behaviour.

In the chunk loop, `LevelGenerator` instantiates a random prefab from `chunkPrefabs` with a rotation of `rotStep * 90f`, names it `"chunk_" + y + "_" + x`, and stores it in a fresh `Sector`. It fills `machineSpawnPoints` from the children of the chunk's `MachineLocations` transform and puts the sector into `sectorGrid`. It then opens or closes the four doors through `setDoorOpen`. The instantiated object is called `obj` and the sector is called `sectorStruct`. Both names hide what they are, and `sector.sector = chunk` reads better than `sectorStruct.sector = obj`. Renaming these locals is purely local, and nothing outside the loop body refers to them.

The `(Vec3f)` casts on `position` and `eulerAngles`, and on `Quaternion.identity.eulerAngles` for the source flux, are noise only if an implicit conversion from Unity's `Vector3` to `Vec3f` exists. Whether it is implicit or explicit still needs a look before I drop the casts. If it is explicit, I need to make it implicit first, or these assignments won't compile. I won't touch the literal `new Vec3f(160.11237f, ...)`, because that constructor call is already clear. `world.@get(...)` uses `@` to escape the name. `get` is a contextual keyword, not a reserved one, so a plain `world.get(...)` resolves to the same method and the escape can go.

The same tidy-up goes into sibling files so the style is consistent. In `GameObjectPool`, `obj` becomes `instance`. In `PrefabRandomPlacer`, `obj` and `instance2` become `prefab` and `chosenInstance`. `LocationDisplayElement`'s `title` becomes `locationLabel`, and `GameHud`'s misleading `root` becomes `world`. In `TooltipManagerElement`, removing the `(object)` casts is not purely cosmetic. If `TooltipProvider` is a Unity component, `!=` without the casts uses Unity's overloaded equality instead of reference equality. That differs for destroyed objects, so I want to confirm the intended semantics there rather than assume it is a no-op.

Level generation has no behavioural change to test. What matters is that the project compiles after the casts are gone. A quick check should confirm that a fixed seed still gives the same chunk names, door states, per-sector spawn-point positions and rotations, and source flux position. If an edit-mode test harness exists around the generator, a snapshot of `sectorGrid` contents for one seed would pin this down.